Several Android screens use numbered placeholder names for locals, fields and parameters, such as view1, currentView1, viewDialog1, list1 and bitmap1. In the error-highlighting code, currentView1 reads like a second copy of currentView when it actually holds the view found by the exception's SecondViewId. These names should say what each variable holds, so the code is easier to follow, with no change in behaviour.

In the error-highlighting loop, each error message is mapped to an ExceptionControl. The primary control is looked up by ViewID into currentView. When SecondViewId is set, a second view from the same fragment's CurrentView goes into currentView1. Later, in the HullExtend2 branch, when that second view is non-null and SecondViewId equals hlvFairing, the code looks up ViewCellId inside it and passes the result to ChangeBackground. The name currentView1 hides all of this, so a reader could easily confuse it with currentView. Renaming it secondView ties it to SecondViewId.

This is a pure rename, so the null checks, the hlvFairing comparison and the ChangeBackground call stay exactly as they are. I rename the other placeholders in the same pass. In the notes dialog, view1 becomes notesView. In the site-spec time picker the parameter becomes dialogView, and the two duplicated catch blocks use viewDialog. The unlinked media cell field becomes unlinkedMediaCellView. In SpecViewAdapter the constructor argument becomes specList, and in the tank tile the bitmap becomes tankBitmap. unlinkedMediaCellView is a public field, so I still need to search the project for outside references to the old name. Since nothing should behave differently, a test only needs to confirm that error highlighting, including the fairing second view, still colours the same controls.